When "Save and Continue" is clicked and saving the customer information throws an error, the error is logged but the user is still sent on to the next screen. Move on only when the save actually succeeds. Otherwise the user proceeds unaware that the data was not stored.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and opens GALREVANRPD41346 whenever blnErrFlag is false. Inside the save path, the catch block passes the exception message to BraneNo.JALVOTIXStoreException with the region and control names, and does nothing else. The existing comment says it outright: save failures do not set blnErrFlag, so only a validation failure keeps the user on the screen. A failed save therefore behaves like a successful one from the user's point of view.

The least invasive fix is to set blnErrFlag = true in that catch, right after the exception is recorded. That reuses the gate the click handler already checks, so there is no need for a new return value or a second flag. The comment in the handler also needs updating so it no longer says the opposite. I should check that blnErrFlag is reset at the start of each attempt. If it isn't, one failure would block every later retry. A test should force the save to throw and confirm that no new screen opens. It should also confirm that a clean save still navigates.